The `[Fact]` attributes across the scene test classes carry comments like "job 50 (in stage)" or "jobs 44 + 51 + 59". They point to work-item numbers that mean nothing to anyone reading the tests now. They clutter the attributes and suggest a tracking scheme that readers cannot follow. I want these job references gone from the tests. Where a comment also says something useful about what the test covers, such as "a React* hook" or "wave blessing", that part should stay. The result should be tests whose comments describe behaviour and nothing else.

In this stage-systems test class, every `[Fact]` has a trailing comment that begins with a job number. Some are only the number, like "job 50 (in stage)" or "job 61 (in stage)". Others add a description after a colon, like "job 51 (in stage): wave blessing", "job 31: StatBuffSimulator (permanent buffs from SSM)", or the combined "jobs 44 + 51 + 59: ReactToStageEnd and the merchant roll…". The numbers are bookkeeping from how the work was planned. They say nothing about the behaviour under test, and the test method names already describe that at length.

My rule is simple. If the comment is only a job reference, plus the "(in stage)" qualifier where present, I drop the whole comment and leave a bare `[Fact]`. If it has a description after the colon, I keep the description and drop the prefix. That keeps hints such as "a React* hook" and "stage-buff chance blessing on the area map", which say which mechanism a test exercises. I thought about deleting every comment, but some of them carry real information the method name lacks. I also thought about swapping the numbers for descriptions, but writing new prose is beyond what is needed here.

The same pattern runs through the other scene test classes: map, character selection, area selection, and probably more. They need the same treatment so no stray job numbers remain, which a repository-wide search for "job" inside `[Fact]` comments can confirm. Edge cases are the plural "jobs" form and the comments that mix numbers with a "+". Both collapse to the description that follows the colon.

This touches comments only. Test names, bodies and attributes stay the same, so test behaviour is unchanged. The existing suite just needs to build and pass as before, and no new test is called for.